When the encryption algorithm changes to one with a longer key limit, unmasked enhanced-encryption keys are padded with 'F' in their displayed Content, but their stored word values (EnContent) keep the old, shorter key. What is saved or written to the radio therefore differs from what the grid shows. Padding a key should keep both representations consistent.

In the length-change handler, every unmasked entry in EnhanceEncList that is shorter than len gets 'F' appended until it reaches the limit. The comment below the loop and the Exists check describe the only path that rebuilds EnContent: when some entry's Content is longer than alen. When the new length is larger, as when moving from ARC4 (10) to AES256 (64), nothing is longer than alen, so BindData() is called directly. The padded Content is never turned back into EnContent words, and the two fields drift apart.

Right after padding each entry, I'll recompute its eight EnContent words from the new Content. Word j takes up to 8 hex characters starting at j*8, parsed with NumberStyles.HexNumber, and is 0 once the string runs out. A last chunk with fewer than 8 characters is parsed as it is, not left-aligned. That probably mirrors how the truncation path builds the words, and I still need to check that. Doing it inside the padding loop leaves masked entries ('*') alone and keeps the Exists branch unchanged. A test should switch from ARC4 to AES256 with key "ABC" and check that every EnContent word matches the padded string. It should also confirm that masked entries keep their EnContent.